In the access-token helper, a local named `at` holds the access token in one branch and the refresh token in the other. A reader can mistake which token goes to `RefreshAccessTokenJSon`. The names should say what each value is, and behaviour must not change.

The method returns the stored access token from `tokHolder.GetAccessToken()` when `AccessTokenEnc` is non-empty and `TokenExpired` is false. It does this through a throwaway local `at`. When the token is expired, it reads `tokHolder.GetRefreshToken()` into another local also called `at`. If that is non-empty, it passes it with the proxy to `GwtOAuthRequestBuilder.RefreshAccessTokenJSon`. The shared abbreviation hides that the second value is a refresh token, which makes the refresh call look like it is sending the access token.

I'll return `GetAccessToken()` directly in the first branch and rename the second local to `refreshToken` at its declaration, its null-or-empty check, and the call. Nothing else changes: the same conditions, the same `WebException` wrapping in `ApplicationException`, and the same null result when the token is missing but not expired. Because this is a rename only, no new test is needed. Existing tests for the reuse and refresh paths should still pass unchanged.